When the HUD's button registration runs more than once on the same buttons, the handlers pile up. The nitro, ranged-attack and melee-attack buttons gain an extra EventTrigger component each time. The switch, pause and reposition buttons gain an extra onClick listener each time. One tap can then fire an action several times: pause toggles twice, the click sound plays repeatedly, and so on. Registering the buttons should be idempotent. However many times the HUD is initialised, each button should end up with exactly one down/up handler pair, or exactly one click handler.

Right now RegisterBtnEvent takes the player's MobileControls and wires up six buttons. For nitro_btn, rangedAttack_btn and meleeAttack_btn it builds a down entry and an up entry, calls AddComponent<EventTrigger>() on the button's GameObject, and assigns a fresh delegates list holding those two entries. For switch_btn, pause_btn and reposition_btn it calls onClick.AddListener with a lambda. The comment above the call in the init path admits that every run adds a new EventTrigger and new onClick listeners. It depends on IsHUDRRInitializedForScene to keep this to one run per scene.

That guard is fragile. The HUD object probably survives across scenes or re-initialisations, so the buttons keep what earlier runs added. Replacing the delegates list only cleans the trigger that was just created. Earlier EventTrigger components remain on the object, and each one still calls the old MobileControls handlers, possibly on a stale actor. The onClick listeners simply pile up. The registration itself has to be safe to repeat.

For the triggers, I'll look up an existing EventTrigger with GetComponent and add one only if none is there. The code already overwrites delegates with a new list, so a reused trigger ends up with just the new down and up entries, and the old ones drop away. For the click buttons, I'll call onClick.RemoveAllListeners() before AddListener. One alternative is to keep the guard flag and make it stricter. That still leaves duplicates whenever the flag resets while the buttons persist. Another is to destroy and re-add the component, which leaves a frame where two components exist, because Destroy is deferred. Reusing the component avoids both problems.

There are edge cases. RemoveAllListeners clears only listeners added at runtime. Any persistent listeners set in the inspector stay, which is probably right, but someone should check that no other script adds runtime listeners to these buttons that this would wipe out. If a button already has more than one EventTrigger from earlier builds or prefab setup, GetComponent returns only the first, so the extra ones would still fire. That needs a quick check of the prefabs. The comment at the call site should now describe the reuse-and-replace behaviour rather than the flag acting as a safeguard. The comment near the nitro trigger about "the new trigger" is now slightly off too, since the trigger may be a reused one.

A test should call RegisterBtnEvent twice on the same HUD. It should then assert that each of the three action buttons has exactly one EventTrigger with exactly two delegates. It should also assert that invoking onClick on pause, switch and reposition runs its handler once, and that after re-registering with a different MobileControls only the new instance gets the calls.